Toggling IsWrapped on this visual swaps between the wrapped and stacked panels, but the panel that becomes visible can still hold children from an earlier use, and the panel left unused keeps its children. After a toggle, the visible panel should show only the current items, and the unused one should be empty.

GetPanel picks one of two cached panels (wrapped or stack) depending on s.IsWrapped. OnCorePropertyChanged sets Content to that panel and calls Update, without clearing anything. So a panel filled earlier comes back with its old children, and the panel just swapped out keeps its own. If Update re-adds the same child elements, they probably still belong to the other panel, which a panel usually rejects. Reset already clears the chosen panel after setting Content, so I route the swap case through Reset. When Content differs from GetPanel(), I call Reset before Update. When nothing changes, I skip Reset and only call Update.

Reset also needs to empty the panel that Content held before, when it differs from the new one. That way neither cached panel carries children across a toggle, and I update the comment about the unused panel to match. Reset has an early return before GetPanel; I still need to check whether that path can leave Content stale. A test should toggle IsWrapped back and forth several times and check three things: the visible panel holds exactly the current items, the other panel is empty, and no exception is raised.